On the invoices screen, clicking quickly from one sale to another can leave the receipt preview showing a different sale from the one that is highlighted. The Reprint button can then print and audit that wrong receipt. Changing the selection while a reprint is still running can also make the printed copy, the audit entry and the "reprinted" message name different receipts. The preview and the reprint should always match the sale currently selected, and one reprint should use a single receipt from start to finish. The returns screen has the same problem and needs the same fix.

Today the selection handler clears Preview and _receipt, then awaits _sales.ReceiptAsync on Selected.Row.Id and stores the result straight into _receipt. After that it awaits the store and hardware settings and renders from _receipt. Every await is a point where the user can pick another sale. A new call to the handler starts and clears the state, but the older call keeps running. When it finishes late it overwrites _receipt and Preview with the old sale. ReprintAsync has a similar gap. It reads _receipt again after each await, for the layout, the file name, the audit entry and the Info message, so a reload that happens in the middle can mix two receipts into one reprint.

I capture Selected into a local at the start and fetch the receipt into a local as well. I assign _receipt only if the selection is still the same object after the fetch, and I check again after the settings awaits before I set Preview. A cancellation token or a version counter would also work. But the selected row is already the identity that matters, and comparing it against Selected costs nothing, so I use that. In the reprint I read _receipt into a local once and use that local everywhere. A null receipt still ends the method early. If the user clears the selection while a load is running, Selected is null, the check fails, and the state stays cleared.

ReturnsViewModel follows the same pattern with _returns.ReceiptAsync and ReturnReceipt, so it gets the same treatment. A test should pick sale A with a receipt fetch that is held open, then pick B and finish B, then let A complete. The preview and _receipt must stay on B. A second test should change the selection during a reprint and check that the printed name, the audit entry and Info all carry the same number.